Saving a group chat message keeps only its global id, server time, type, sender, status and a delete flag. The content, group, receiver, hash, timing, device and sequence fields are all lost. I want the full message stored, and I want its new row id back so callers can refer to it.

Today the group-message save builds a REPLACE INTO TBL_GROUP_MESSAGE with six columns: global_id, server_time, type, sender, status and del. Nothing else a group message carries reaches the table. That covers the group id, text, tr_id, receiver, hash data, from_uuid, duedate, read-to-delete time, unique id, topic sequence id and the show flag. The statement also uses a hard-coded table name, while the other DBManager parts take names from DBSchema.

I'll switch to INSERT INTO DBSchema.GROUP_MESSAGE_TABLE_NAME with the full column list, and append SELECT last_insert_rowid() so the command returns the new id. This mirrors how SaveMessage returns an id for one-to-one messages. A plain INSERT never overwrites an existing row the way REPLACE could. Duplicates by global_id probably need a look elsewhere. Both tr_time and time get @tr_time. The column names here are literals, not DBSchema constants, so they must match the real schema. Every new parameter needs binding, including @gid, @fromDevice, @sendTime, @uuid and @topicSequenceId. The caller must read the result with ExecuteScalar. A test should save a group message, reload it by the returned id, and check that each field round-trips.